In the main window, several controls do nothing. Hovering over the history grid shows no hint, and leaving it does not clear the status labels. Settings, Export, Search, Windows Update, Send Mail, the column context menu, double-click and row-height sync are also dead. All of these should work again.

The grid's MouseEnter and MouseLeave handlers in frm_Main still hold their logic. While no background worker runs, enter puts hint text into the labels when the grid has rows, and leave clears lbl_Msg_Top. But the subs carry no Handles clause, so nothing invokes them. The same gap affects the other handlers across the partial class files: ColumnHeaderMouseClick, ContextMenuStrip1.ItemClicked, the button clicks, CellMouseDoubleClick and RowHeightChanged. btn_OS_Info_Click still works because it keeps its Handles clause.

I could wire these with AddHandler in the constructor or the designer. Declaring Handles on each sub matches btn_OS_Info_Click, so I'll use that. Handles works only if each control is declared WithEvents, which still needs a look. The button name must be exact too: btn_WinUpd_Click handles btn_WindowsUpdate. Tests should drive Settings, Export, the column menu and row height through PerformClick and check the results in the registry and the grid.